The employee-wise attendance screen opens from the gallery but does nothing. The employee list stays empty, choosing a name or pressing Show loads no days, and Save, Delete and Close on the navigation bar do not respond. It is the only way to enter one person's month day by day, so payroll staff cannot record absences or in/out times there. The screen should list employees by name, show a row for every day of the chosen month with any stored absence and times, save edits as daily attendance, delete the month on confirmation, and close.

Right now the form is a shell. The constructor never calls InitializeComponent. The Load, list-selection, OK and navigation-bar handlers have no Handles clauses, so no event reaches them. Their bodies are empty, and so are SaveData, DeleteData, FillListBox, SetDataTable, UpdateDataSource, SetEmployee, SaveAttendance, SaveAttendanceDetails and Delete. There is also nowhere to keep the chosen employee: the emp and view fields are interfaces that nothing fills. Restoring the behaviour means wiring the events, adding a plain integer empID that is 0 until someone is picked, and filling in the routines.

On load I set dtMonthYear to today and bind lstEmp to EmpID and FullName from EmployeeMaster, ordered by name. I set DisplayMember and ValueMember before DataSource. While binding, SelectedValue can briefly be Nothing or a DataRowView, so SetEmployee returns early in those cases. Otherwise it stores empID, copies the name into lblEmployeeName, rebuilds the table and binds it to grd. The OK button runs the same path, so changing the month and pressing Show reloads.

SetDataTable works out fromDate and toDate from the picked month and makes one row per day. The columns are the day name, the date, Absent, InTime, OutTime, UnitsProducedSold and TotalWorkingHours, using the existing column-name members. It reads the month's D_Attendance_Daily rows with a left join to D_Attendance_Details and matches them to days by the date part only. A RESULT of 0 shows as absent. Times display as HH:mm, and hours are filled only when both times exist. I loop over the stored rows for each day rather than building a lookup, because a month is small.

For saving I go through the Attendance class's InsertDailyAttendance and InsertDailyAttendanceDetails, so the records match what the other attendance screens write, rather than hand-writing inserts. An absent day gets result 0 and mark 1; any other day gets result 1 and mark 0. Before inserting, I delete the existing details for that day's row. I still need to check how InsertDailyAttendance treats an existing daily row for the same date; the intent is that saving twice replaces the day. I re-query the ID after the insert to attach details. Details are written only when both times parse as a TimeSpan, and they are added to the row's date. Delete removes details and then daily rows for the employee within fromDate..toDate, then reloads. SaveData and DeleteData do nothing while empID is 0 or no table exists. Delete asks for confirmation using the employee's name. Close simply closes the form.

I leave WeeklyOff, SetMarkType and StoreEmployeeClassDetails alone. The simple absent/present model covers what the screen needs to enter, and folding in weekly offs or holidays can come later without changing the storage shape. Units produced is a column but is not stored yet.

The test should open the form from the gallery for a new employee and set April 2026. It marks the third row absent, gives the fourth row 09:00–17:30, and clicks Save through the navigation bar's link. It then asserts that 30 daily rows exist with RESULT summing to 29. It also asserts that the details hold 4 April at 09:00 and 17:30. That covers the day count, the absent flag and the combining of date and time.